Entity names passed to DrwngCreateEntity are looked up through a scatter of separate string tables (StringTableTwo, Five, Six and others), even for the same numeric keys. The same key can go through different tables in different places, which makes naming inconsistent and hard to follow. All entity creation in the DXF arc handlers and plotting code should resolve names from one single source.

Right now this file creates its FIGURE entity with a name from StringTableSix.GetString(1539843563). Its VIEWPORT uses StringTableTwo.GetString(1539843567), and its BLOCK uses StringTableFive.GetString(1539843552). Elsewhere the same keys go through other tables. 1539843552 goes through StringTableFour in another handler, 1539843567 through StringTableThree, and 1539843557 through StringDecryptor.DecodeString. Which table a call site uses looks arbitrary, so a reader can't tell whether two entities are meant to share a name. The arc handler code already uses LineNames.GetString for some keys, such as 1539843564. So LineNames is the natural single source, and I'm routing every DrwngCreateEntity name lookup through it and keeping the numeric keys as they are. A new helper would only add another layer beside the existing one.

In this file that means the FIGURE call near ApplyFillStyle and the VIEWPORT/BLOCK pair before ViewportSetContent. The sibling handlers and plotting routines need the same swap. One of those also uses a looked-up string as a String.Format template, so that one needs care. LineNames must cover 1539843552, 1539843557, 1539843559, 1539843563 and 1539843567, which I still need to confirm. A test should create each affected entity type and check that a lookup is made for each key used here and that the created entities are still added to their containers.